Saved drawings don't reliably survive being moved between machines with different regional settings. Text positions are written and read using the local decimal separator. So a file saved where the separator is a comma can load with wrong or zero coordinates elsewhere. Coordinates should round-trip identically regardless of the machine's culture.

The text object's Load parses the "X" and "Y" attributes with the plain Double.TryParse, which uses the current culture. Its save method writes PosX and PosY with a parameterless ToString, which also uses the current culture. On a machine that uses a comma as the decimal separator, the attribute gets something like "12,5". Read on a period-culture machine, that can parse as the wrong number or fail. A failed TryParse leaves value at 0, so the text silently jumps to the origin instead of raising an error.

I'll write with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. That fixes the format in the file itself. Guessing the separator on load would be fragile. The point and line classes and the JSON export have the same pattern, so they need the same treatment for consistency. Older files already saved with comma separators probably won't load correctly afterward. A test should save a text under a comma culture such as de-DE, then reload it under another culture and assert PosX and PosY match exactly.